Fusion Wi-Fi authentication values that the serializers and MobiScan produce, such as "FAPI_WLAN_AUTHALG_LEAP", "Open", "CERT", "TTLS", "Kerberos" or "WPA2PSK", do not parse into the Fusion authentication enum today, so these profiles fail to load or get dropped. Every name these tools emit should resolve. Spellings of an existing authentication type should map to that type, and genuinely different types should get values of their own.

Right now the enum only knows its canonical members, from None, Leap, EapFast, EapTls, Peap and EapTtls through Certificate. A name-based parse of anything else fails. The strings we receive fall into two groups. Some are different spellings of a member we already have: the FAPI_WLAN_AUTHALG_ prefixed forms, upper-case forms like PEAP and TTLS, and None synonyms like Open, WNone and NONE. Others describe schemes we have no member for, such as Kerberos, Shared, WAPI, Psk, the RemoteTLS and RemoteUserLogon variants, ENTERPRISE_WITH_PKC and FAPI_WLAN_AUTHALG_USER1X. I'm using the same approach as the other vendor enums I'm touching (Denso, Intermec, Summit, Devicescape, EWireless, Android). Spellings become aliases assigned to the existing member, so parsing lands on the value the rest of the code already handles. Genuinely new schemes get fresh numbers starting at 7, which leaves every existing value unchanged. A separate lookup table would work too, but aliases keep plain Enum.Parse working wherever it is already called.

Aliases share values, so ToString on an aliased value may not return the canonical name. Any code that formats these values back out needs a look. I'm not putting EnumMember on the aliases, so they don't become extra data-contract names. Whether the new numbered members need the attribute for wire serialization also still needs a look. Tests should parse each alias and check it returns the intended canonical member. They should also check that each new name gets its own distinct value and that the existing values are unchanged.